The test for entering a CSKCB code with no license is unreliable and imprecise. It reads the expiry label right after any message mentioning "79001" appears, so it can race the label update, and it never checks the actual wording shown. It should be stable and verify the exact message.

Right now the test sets txt_macskcb_ThuHoi to "79001" and waits for ui.Said("79001"). That wait succeeds on any message that merely contains the code. It then asserts at once that lbl_ngay_het_han equals "Không có license". If the label is set after the message is shown, the assertion can run too early. The wait condition is also too loose to prove the right message was given. I'll wait on the final state I care about, the label reading "Không có license". After that I'll assert Said with the full text "Mã CSKCB 79001 chưa được cấp license". I still need to confirm the message is recorded by the time the label changes. The disabled btnOpenFile check and the empty-code case stay as they are.

In the update test, the file cleanup uses Application.StartupPath. Someone reading it may expect the program's own folder, but under the test runner it is the test host's folder. I'll add a short comment saying so and leave the logic alone.